The pre-race screen crashes when a node has no localization name entry. The missing entry is already logged as an error, but setup then fails. The screen should open with just the error log. The Android chapter-start call should also survive a missing name.

Right now the title setup in PreRaceScreenContext logs "There was no localization name entry for" plus the node name. That branch probably runs when node.locName is missing. Execution then falls straight through to m_title.locID = node.locName.id and DoLocaliseLabel(), so the missing entry turns into a null dereference and setup aborts before the costs section. The simplest fix is to make the title assignment the else branch of that existing check. That leaves the label unlocalised but lets the rest of the screen build. Substituting a placeholder loc ID is an alternative, but I'd rather not invent one.

The same dereference happens in the Android-only block that calls UGCOnstart_chapter with SessionData.currentNode.locName.id. I'll guard it with a null check on locName and skip the call when the name is absent. A test should load a node with no locName and confirm that the screen finishes setup and still handles costs.